Recording file names are off by one for duplicates. The comment says the first and second recordings in a minute both get the bare name and the suffix starts at _2 (07:15, 07:15_2, 07:15_3). Today index 1 already gets "_1", and this applies to audio and video alike. Names should follow the documented rule.

The audio segment path builder and the video path builder both format the minute as "HH-mm" and then append "_" plus duplicateIndex whenever duplicateIndex is greater than 0. The comment above the audio builder says indexes 0 and 1 both give the bare name, so the first suffixed duplicate is _2. The code does not match that, and a caller passing index 1 gets "07-15_1". The fix is to change the condition in both builders to greater than 1. I am not reworking the numbering at the callers, because the comment describes the intended contract. Audio and video must change together, since the video builder's comment says they share a base name for one minute.

Existing files on disk named "_1" would now be looked up differently. Callers that scan or rebuild names, and anything that hashes relative paths into chains, probably need a check. Tests should pin that index 0 and index 1 both give the bare name and index 2 gives "_2", for both .mp3 and .ts.